When an existing data-manipulation command is reused for another entity, its parameters are cleared and only the set-value parameters are added back. The WHERE clause then references parameters the command no longer has, so the statement fails or misbehaves. Reused commands should carry both set and where parameters.

Right now the method calls Initialize, clears dbCommand.Parameters, and then rebuilds them only from GetDbParameterList for the current entity. The comment even says the where parameters are not added back. The command text is reused as-is, though, and it presumably still contains the WHERE placeholders. So after the clear, those placeholders have no matching parameters. Clearing is still correct, because stale values from the previous entity must not linger. What is missing is re-adding the where parameters.

I'll fetch them with GetWhereDbParameterList, which takes the data store service and schema definition but no entity, and append its values after the set parameters. The existing foreach then adds all of them. I'm putting them after the set values on purpose: positional providers probably depend on that order, so I'll update the comment to match. A test should reuse one command for two entities and check that both kinds of parameters are present, in that order, with the second entity's values and no duplicates.